The update check and the download always go to one fixed hardcoded server. That makes it impossible to test the update flow against a local server, or to point the tool somewhere else, without rebuilding. The update location should be overridable from outside, and the current server should stay the default.

Right now VersionUrl and DownloadUrl are two separate static strings, each holding a full hardcoded address. Because of that, any test that runs the real program would hit the real update server, and maybe even download and stage a replacement executable. I want the program to read a base URL from an environment variable, SOLVOTIX_UPDATE_URL, and fall back to the existing address when it isn't set. Both URLs then get built from that base by appending /version.txt and /SolvoTix.exe. An environment variable fits this tool best because it is an interactive console wizard, so a command-line flag would be awkward and a config file is more than this needs. One base keeps the two URLs consistent with each other. The override has to be given without a trailing slash, otherwise the paths end up with a double slash.

The tests start the binary in a pseudo-terminal. By default they point the variable at an unreachable local port, so the check fails quietly. One test serves version.txt from a local HttpListener. If the served version is newer than CurrentVersion, the test should see the executable downloaded to SolvoTix_new.exe and an updater.bat written in the working directory. If the version is equal, neither should be downloaded or created.